A saved watermark template comes back wrong in the video watermark tool. Take a template with a tiled text mark that has been made smaller and given its own spacing, plus a second text dragged into the bottom-right corner. After reloading it, the corner text does not stay where it was saved. The tiles take the size of whichever mark the template saved last, not their own. The spacing follows whatever the editor currently has. A template should come back exactly as it was saved: same text positions and alignments, same tile size, same tile spacing.

Today, applying a saved template walks through its marks and adds each one to the selected photo, selecting it as it goes. When the selected mark is tiled (TileGroup > 0), the font size for the tiles comes from Singleton.FullSavedTemplates for that template. It uses the Size of the last mark with IsMainTile, so with two main marks the tiled one inherits the corner text's size. That is the size bug, and it is simple to fix: use SelectedModel.Size, the tiled mark's own size.

The spacing and position bugs look tied to isTemplating. In the tiled branch it is set before the tiling is rebuilt. The comment I want to leave says CreateTiling clears it after a tiled mark, so any mark added after that is laid out with isTemplating false. SaveSize then probably recomputes its borders from where it sits on the template's card instead of keeping the saved XBorder/YBorder. That is why the bottom-right text drifts. I'll set isTemplating = true at the top of each loop pass so every mark is treated as templated. Restoring it per mark seems less brittle than changing CreateTiling's reset, which other callers likely depend on.

For spacing, the tiled mark stores SpaceSize. Before selecting it I'll assign the editor's SpaceSize from o.SpaceSize, because selecting and laying it out uses the editor's current value. Doing it afterward would be too late. In the tiling builder, the pattern should also read the spacing from main, the tiled mark that leads the pattern. A local SpaceSize that shadows the property keeps the rest of that method unchanged while using the saved value. I still need to check that no other path in that method depends on the property's live value.

Edge cases: templates without a tiled mark should not touch SpaceSize, hence the TileGroup guard. Watermark copyright marks are filtered out on the saving side of the comparison. On the loading side I compare all IsMainTile marks, which assumes the copyright mark doesn't appear there after loading. Rounding borders to two decimals absorbs float noise.

The test should build the real scenario. Add text "TILE A", shrink it to Size 50, and pick the tiling mode; I wait until the tiling reaches 513 marks with the text, the original among them. Set SpaceSize 0.1, then add "BR 2025" at Size 40 and drag it past the bottom-right so the editor clamps it to Right/Bottom. Then render with IsSavingTemplate. Open a fresh editor on the same clip, pick the template from the saved list, and wait for SetSavedTemplateCommand to finish. Assert that text, alignments, rounded borders and sizes of the main marks match what was saved, and that SpaceSize is 0.1. The saved templates file is deleted before and after so runs stay independent.